Round-tripping a property definition through XML loses information. The reader ignores the order and localizable attributes, so those settings come back unset. The writer never emits the read-only flag. Saved and reloaded definitions should keep their order, localizable and read-only state.

The property's XML read path already picks up the read-only attribute and sets IsReadOnly. It does not look at the order or localizable attributes, so Order and IsLocalizable keep whatever they had before the load. On the write side, the key attribute is emitted as "1" when IsKey is set, and Order is written when non-null. Nothing writes IsReadOnly. Serialization therefore drops read-only on write, and drops order and localizable on read.

I will follow the existing pattern of treating a flag as set whenever its attribute is present. For IsLocalizable that is a presence check. Order gets parsed with int.Parse and CultureInfo.InvariantCulture so the result does not depend on the machine's locale. A non-numeric order value will throw, which is probably acceptable for malformed input. I still need to check that the writer emits localizable somewhere past the part I am touching. A test should round-trip a property with all of key, read-only, localizable and an order value, and assert each one survives the save and reload.